Editing a register value in the binary view on the page 1 tab currently updates the page 0 shadow whenever the last loaded page was 0. Edits should land on the page whose tab holds the edited control, the same way the read and write buttons decide.

Right now BinaryViewNumericValueChanged picks the target page by testing memoryMapPageID == 0. That field is set only by AssignValue. So after a page 0 read, or before any read at all, memoryMapPageID stays 0. An edit made on the page 1 tab then goes into the page 0 shadow at the same address. That is the wrong register and probably corrupts what gets written next. The real source of truth is the tab the user is looking at. The read and write buttons already use it, so I want this handler to follow the same rule.

I will replace the memoryMapPageID test with a test of _objBNO055.GenericBinaryViewTwoAsics.TabCtrl.SelectedIndex == 0. The UpdateControl handling around the single indexed write stays as it is. I am not changing AssignValue to track the tab. That would keep two sources of page state that can drift apart.

One edge case still needs a look. If a value-changed event fires while the tab is switching, SelectedIndex may already point at the new page. A test should select the page 1 tab with memoryMapPageID still 0, edit a value, and check that only the page 1 shadow changes. It should also check the reverse case on page 0.